The Venb declaration has no fields for the remaining result before it is split by origin, neither the Belgian part nor the part with no tax treaty. The calculation sets these values, so they need their own declaration fields. Without those fields the values cannot be stored with the dossier.

The rubriek list registers each field with an id, a default and a restriction. Examples are 390 and 391 as NonNegativeMonetary14D2, 1506 as Monetary14D2, and booleans such as 437. Nothing is registered for the remaining result before the distribution by origin, split into Belgium and no tax treaty. So the calculation has nowhere to put those figures. I am registering them as 202114301 and 202114302, with default 0.0 and NonNegativeMonetary14D2. I place them next to the other monetary rubrieken and add a short comment, because the ids alone do not say what they hold or that the calculation fills them. A distributed remainder should never go below zero, which is why I use the non-negative restriction and not the signed Monetary14D2.

The calculation code that writes these values, and any taxonomy enum entries, still need a look. A test can pin down the saving path. It builds a DossierVenb, saves it through the savers that DossierManagerVenbFactory wires, reads dossier.xml back, and asserts a rubriek value and the dossier name.